The updater that converts old torsional vibration files no longer builds against the current torsional vibration model. The engine type enumeration it uses has moved and its members have new names, and the name Propeller probably now resolves to more than one type. Converted diesel engines must still come out as in-line when the bank angle is zero and as V-engines otherwise.

Today the updater sets diesel.EngineType with DieselType.InLine or DieselType.VType. It gets those names from GALDALOR.NMCP.Common.Core.Domain.Constants. The choice depends on whether angles == 0, and diesel.Vangle is set to angles * Angle.Degree. The enumeration the model's EngineType now expects uses Inline and Vee, so I switch to those names. I also drop the Constants import, since nothing else in the file seems to need it. I keep the exact comparison with zero and the Vangle assignment as they are. Only the names change, not when an engine counts as in-line. Before relying on that, I still need to check that no other code in the file uses anything from the Constants namespace.

Propeller is probably now ambiguous among the namespaces the file imports. I add a using alias that binds it to GALDALOR.NMCP.TorsionalVibration.Model.DataModel.Propeller, the same pattern the file already uses for LoadCase. That is cleaner than qualifying every use. Every Propeller reference in the file still needs a look to confirm the torsional vibration type is the one it means. A test should convert a file with a zero bank angle and check for an in-line engine, then convert one with a nonzero angle and check for a V-engine whose Vangle equals that angle in degrees.